When the model information has no rotation axes or no translation axes, or the feature information gives position axis 0, the objects menu unchecks every axis item of that group. The group's own entry is still left checked afterwards, even though none of its columns are visible. The menu then claims that translation or rotation is shown when nothing is. The group check should match reality: a group with no axes should end up unchecked, while groups with at least one axis behave as they do today.

UpdateMenuWithModelInformation syncs each rotation axis item (and, I assume, each translation item) with the model's axis type. It clicks an item through PerformClick only when the item's checked state differs from the wanted value. UpdateMenuWithFeatureInformation does the same for X, Y and Z from pPositionAxis, where 0 matches none of the axis cases. As I read it, clicking an axis item switches its group back on, so ShowRotation or ShowTranslation becomes true. For a zero-axis type, every click unchecks an axis, yet the group check is left set even though every column is hidden.

I could change the click handlers so that unchecking never re-enables the group, but that behaviour probably matters for normal user clicks, and changing it risks side effects elsewhere. The narrower fix is to clear the group check after the sync, and only in the zero case: rotation equal to OBJECT_3D_11_ZERO clears ShowRotation, translation equal to OBJECT_3D_11_ZERO clears ShowTranslation, and pPositionAxis 0 clears ShowTranslation. The columns are already hidden by then, so only the check state has to change. Any type with at least one axis is left alone, so the group stays on as it does now. I still need to confirm that setting ShowRotation or ShowTranslation to false does not toggle the axis items again.

A test should build the menu and call UpdateMenuWithFeatureInformation with axis 0, then expect ShowTranslation to be false. It should also move the model information from all axes to none and expect both ShowTranslation and ShowRotation to be false. The test uses AxisType.Type.None, so I have to check that None leads to the OBJECT_3D_11_ZERO value the new check compares against. Otherwise the assertion would not exercise this path.